"Compare saved PDF" fails for documents that came from Word. A LibreOffice A4 page has boxes of 595.303937… by 841.889764 points, but the signed copy written on the hub stores its boxes to three decimals. The comparison demands that the crop and media boxes be exactly equal, so it rejects a correct signed copy with a geometry error. Only the page size is allowed the usual small tolerance. Comparing a saved copy with its Word-sourced original should work like it does for a plain PDF, and a test should show that it does.

The comparison session checks each page pair in turn. Rotation must be equal, and width and height may differ by at most .01. The crop box and media box, however, are compared with `!=` on the PdfPig rectangles, so any fractional difference throws `SavedPdfComparisonException("Geometry")`. PDFs made by our own test helper probably have round box values, so the existing test passes. A Word import goes through LibreOffice and produces an A4 page of 595.303937 × 841.889764. Once the signed copy has written those boxes to three decimals, they no longer compare equal. The fix in the session is a small helper that compares all four edges of each box within .01, the same tolerance the size check already uses. I'd rather do that than round both sides to three decimals, because one tolerance for every geometry check is easier to reason about and doesn't tie the check to the writer's exact precision.

Most of the work is on the test side. The current saved-PDF test in SignedOutputTests reads the store, finds the queue item matching `LastSignedQueueItemId`, starts a hub `LanSyncService` with `isHubOverride`, pushes with a receipt and resolves the signed root folder. The new test needs that same sequence, so I'll move it into a helper that returns the root and the receipt. `SignAsync` always imports through `ImportWithFieldsAsync`. I'll let it take an optional document and fall back to that import when none is given, so existing callers don't change.

To sign a Word document, the new test has to add fields to something that was already imported. TestWorkspace therefore needs its field-adding step split out of `ImportWithFieldsAsync` into its own method. The new test imports through `ImportTests.ImportWordAsync` and then adds fields that way. `CreateDocx` also has to produce a real A4 section. Without an explicit page size, LibreOffice may choose another default, and then the odd fractional boxes that cause the bug would never appear.

The new test should pin down that opening the comparison session for a Word-sourced, hub-saved copy succeeds. It should also assert the same page counts as the PDF case, one original page and two saved pages. That test depends on LibreOffice being available to the import, so I still need to check how `ImportWordAsync` behaves when it is missing. For edge cases, a copy that is really resized or rotated must still fail. Rotation stays an exact check and the size checks keep .01, so only sub-hundredth differences in the boxes are forgiven.